The mix logic still talks about "flowers" in places where it handles any BaseObject, through local copies that add nothing. That misleads readers now that more than flowers can be mixed. The code should read in terms of generic objects and behave exactly as before.

In the branch where two objects cannot mix, the code makes local copies called pulledFlower and mixingFlower. One is the pulledBaseObject and the other is mixingCell.GetObj(). It then calls SetMixResuls on each cell with the other cell's object, which swaps them. SetMixResuls does the same: it copies baseObject into a local called flower, sets StandedCells to the single cell, spawns the object there through GridController, and saves. These copies are only reference aliases. They change nothing, and their names suggest the code only works for flowers.

My plan is to pass pulledBaseObject directly and to use the mixingObj variable the method probably already holds, rather than calling mixingCell.GetObj() again. I need to check one thing about ordering. The first SetMixResuls call writes into mixingCell. So mixingObj has to be captured before that call and has to be the same object GetObj() would return, or the swap breaks. In SetMixResuls I will use baseObject directly. A test should confirm that when two objects fail to mix, each one ends up in the other's cell with StandedCells pointing at that cell, and that the game is still saved afterwards.